Reconnecting and refreshing the cache is fragile. A second fetch of the table definitions on the same instance fails and leaves the table list null. Going from offline back to online can throw while customizations reload, which marks the system offline again. Incremental pulls add rows that are already cached, so duplicates build up, and response streams from the server stay open. This code also has to follow the renamed storage types, append methods, database interfaces and customization data set name in the data library. Repeated refreshes should be idempotent and leave no duplicates.

Right now `FetchTableDefinitions` replaces `dtcTables` but never empties `CacheTables`. Each table gets a cache definition through `CacheTables.Add(t.Name, ...)`, so a second call on the same instance throws on the first name that is already there. That exception lands in the catch, which drops the whole table list. `LoadCustomizations` has the same shape. It only creates `_SystemCustomizations` when it is null and otherwise adds into what is already there. The offline-to-online edge in the status check calls it again, and a duplicate name throws and flips the system back offline.

For both, I clear the dictionary at the start of the load. I could switch to indexer assignment instead. That would also hide a real duplicate inside one read, and for `CacheTables` I would rather that still throws. The schema's unique constraint should make that impossible within a single file anyway. Clearing also drops customizations that were disabled or removed on the server since the last load, and merging into the old entries would keep them. I place `CacheTables.Clear()` right next to the `dtcTables` replacement so the two collections are reset together. Readers on other threads can already see a half-filled `dtcTables`, and `CacheTables` will now behave the same way. I don't try to fix that here.

The SQL branch of the caching path builds the cached data with `ImportRow` in a loop. The incremental criterion is `>=` on the last value, so the newest cached row is always fetched again and appended a second time. I keep `>=`, because `>` could miss rows that share the boundary timestamp. Instead I set the cached table's `PrimaryKey` from `T.PrimaryKeyFields` and call `Merge`, so a row that is fetched again replaces its cached copy. There are edge cases. A table with no key fields gets an empty key, and `Merge` then simply appends, which is the same as before. A key field whose name is missing from the cached columns probably makes the `PrimaryKey` assignment throw into the outer catch, so the cached XML schema needs a check against the definitions. Existing cache files may already hold duplicate keys, and setting the key on them would probably throw too. That also needs a look.

In the online check, `XmlReader.Create(wr.GetResponseStream())` uses the default settings. Disposing that reader does not close the underlying stream, so every poll probably holds a connection open. Setting `CloseInput = true` closes the stream when the `using` block ends. I leave the rest of the response handling as it is.

The rest is following the library renames. `DataStoreType.LocalSQLite`, `LocalMSSQL` and `LocalCache` become `SQLite`, `SQL` and `XML`. `AppendMethods.ReplaceIfChanged` becomes `InsertCreateNew` and `SchemaStyle.Undefined` becomes `NotApplicable`. The SQL and SQLite interfaces become `BeltadorSQLInterface` and `BeltadorSQLiteInterface`, the database base type becomes `FenbeTrobase`, and the event args field moves to `AlveZa.FenbeTro.Table`. The append-method check before `CreateTable` and the comments that mention these names have to change too, or the cache tables never get created. The accepted customization data set name changes from `Dataserv_Customization` to `Beltador_Customization`. Any other name leaves the dictionary empty, so I still need to confirm that the server's customization file uses the new name.

Tests should cover a few cases. Calling `FetchTableDefinitions` twice on one instance leaves `dtcTables` non-null, with one cache entry per table. Two offline-to-online transitions reload customizations without going offline, and a customization removed between loads is gone. An incremental pull that overlaps the last cached row yields exactly one row per key. A table with no key fields still appends.